When a beam has edge notches on both flanges, the second moment of area of the remaining web is too small. One notch depth is subtracted twice from the section height. The result feeds the notched-section checks, so the value should use the true remaining height.

In the edge-notch branches, the method treats the remaining web as a plain rectangle of thickness t_w. It raises a reduced height to a constant power and divides by another constant, in the usual t·h³/12 shape for a rectangle. The top-flange case subtracts d10 and d11 from Height. The both-flanges case subtracts d10, d12, d11 and then d12 again. That repeated d12 looks like a copy slip rather than intent. A double subtraction shrinks the height, and the error grows with the height's power, so the capacity comes out conservative but wrong. The fix is to drop the extra d12. The branch then subtracts d10, d12 and d11, which is the top-flange form plus the second notch. I'm leaving the comment as it is: z_s and the first moments still aren't recomputed for edge notches.

A test should build a section with both edge notches and a nonzero d12. It should check the result against t_w times (Height − d10 − d11 − d12) to the same power over the same divisor. The top-flange-only and general paths should stay unchanged.